The endpoint that replaces the admin password (PUT api/Identity/Pass) currently accepts requests from callers who have not signed in. Only a caller who already holds a valid token should be able to change the admin password. Requests without one should get 401 Unauthorized.

Today the password-change test calls api/Identity/Pass with a plain client from _factory.CreateClient(), which sends no token, and expects OK. That means the action accepts anonymous callers. It probably lacks the authorization requirement that other admin actions carry, and I still need to check that controller. The fix I have in mind is to require an authorized caller on the Pass action only. I will not lock down the whole Identity controller, because api/Identity/Token has to stay reachable without a token, or nobody can sign in.

The test should show both sides. An anonymous PUT to Pass gets Unauthorized. A client from CreateAuthorizedClient(), which probably signs in with the current (empty) password hash, gets OK. After that, the anonymous client asks Token for a token with the old hash and is refused, and signing in with NewHash works. Running the Token check through the anonymous client does not by itself show that Token still works without a token.